The statistics test for the run-results report checks very little about deaths. It records only one death, after the second chance, so it asserts a zero zombie-death count and never checks the turn or first-boss death counters. A report that miscounts deaths before or after a second chance would still pass. The test should record several deaths of different kinds on both sides of the second chance and check each death counter in the sent form. Its temporary save folder should also be created, not just named.

Right now the run-results test spawns a turn and the second boss and collects a gun. It then calls Secound and records a single death with PlayerDeath(0, true, true). The form assertions check Death_Boss_2 as "1" and Death_Zombie as "0", so only one death path is exercised. The counters for a turn death and a first-boss death are never looked at. Secound resets or carries some state, and a death recorded before it should probably still appear in the results. The test never checks that.

I'll record two deaths before Secound: PlayerDeath(1, false, false), which the new comment labels a turn death, and PlayerDeath(0, false, false), labelled pursuers. After it I'll record PlayerDeath(0, true, false) for the lunch lady, then keep the existing baseball-team death. The comment names these bosses only by character, not as boss 1 and boss 2, so I should look at PlayerStatistics to confirm each argument pattern lands in the counter I expect. I'll then assert "1" for each of Death_Turn, Death_Zombie, Death_Boss_1 and Death_Boss_2. Second_chance stays "1", since Secound is still called once. This pins down that counters before the second chance survive into the sent results.

Two smaller cleanups go with this. The Make helper's active parameter is never passed as true, so it can go, and objects are always created inactive. Scene builds persistentDataPath from GetTempPath and a Guid but never creates the folder. Directory.CreateTempSubdirectory("stats") makes a real, unique directory, so file writes don't depend on the code under test creating it.